The generated ETABS report documents write paragraph and run formatting elements out of the order the Office Open XML schema requires. For example, the formula paragraph puts justification before borders, and its bold flag comes after font size. Strict consumers and the Open XML validator reject or repair such files. The reports should validate cleanly and open in Word without repair prompts, with the same visual formatting.

The formula paragraph builds its ParagraphProperties with children in this order: Justification, BiDi, SpacingBetweenLines, Shading, then ParagraphBorders. Inside the borders, bottom comes before left. The run's RunProperties go RunFonts, FontSize, Color, Bold. The SDK constructor appends children exactly as given, so the XML follows that order. The schema defines pPr and rPr as ordered sequences. pBdr comes before shd, then bidi, then spacing, with jc after them. Within borders the order is top, left, bottom, right. In rPr it is rFonts, b, color, sz. So this output breaks the schema even though each value is correct. The neighbouring table and header/footer builders have the same fault in tblPr, tcPr and pPr, and they need the same treatment.

Everything here is built in one constructor call, so I will reorder the arguments rather than add a sorting helper. Where a child is appended conditionally, as in the table code, the typed property setters such as TableJustification and Shading are probably the better tool, since the SDK places those in schema position. The values must not change: the same borders, the D9E1F2 fill, 200 spacing, centered text, and size 26 (13 pt). A test should run OpenXmlValidator over a generated report and expect zero errors. It should also check the pPr and rPr child order for a formula paragraph.